Two player behaviours are wrong. When every audio source on the player character is already playing, the next sound should be able to go to any of them, but the last source never seems to be picked. Also, a bullet that reaches a character by its ray while the character is within impact distance should deal its damage once, not twice. Both should be fixed and covered by tests.

I suspect the sound choice for the player uses Random.Range with an int upper bound of Length - 1. That bound is exclusive, so the last AudioSource can never be chosen, which is the same mistake being fixed in AnimalRandomAnimator. The bullet case probably gets its extra damage from two paths, the ray hit and the DistanceImpact check, both reaching the same character. It may also come from FindGOWithTagLstAndType listing an object twice when it holds the component itself. That helper now lists each object once, but I still need to confirm which path the bullet code actually takes.

In the existing attack test I tighten the check from Contains to Single, so exactly one source plays the attack clip. Then I set every source on MainCharacter to that clip and start it, and ask GS.PlayerCharacterSounds thirty times. With sources.Last() among the results, the exclusive bound is pinned down. This needs System.Linq in scope, which I should check. For the damage, I release Fire1 and wait 3 seconds so the gun is ready. I disable the Armies animator so the army doesn't move, fire, and take the single bullet. I then place Armies 3 units along the bullet's forward direction, so the next step both hits it and finds it within impact range. The bullet must be gone and CurrentLife must be 100 - 40, one hit only.